The parameter that controls whether the in-game journal lists only discovered checkpoints has cryptic, inconsistent abbreviated names. It is `onlyDisc` in some places and `onlyDiscCPts` in others, while the module flag and the map option are spelled out in full. Give it one clear name throughout so readers don't have to guess what "Disc" means. Behaviour stays the same.

`OpenJournal` takes a bool called `onlyDisc` and copies it into `CalnoNoModule.OnlyDiscovered` before opening the overworld. `JournalData.Build` takes the same meaning under the same short name and uses it to skip checkpoints that are not in the saved set, though index 0, the chapter start, is always kept. `JournalTrigger` reads the map attribute "onlyDiscoveredCheckpoints" (default true) into a field named `onlyDiscCPts` and passes it to `OpenJournal`. The value is fine; only the names are opaque and don't match the attribute or the module property.

I am renaming the parameter to `onlyDiscovered` in `OpenJournal` and `Build`, and the trigger field to `onlyDiscoveredCheckpoints`, which matches the attribute key. I am not touching the attribute string, because maps depend on it. I am also leaving `CalnoNoModule.OnlyDiscovered` alone. Positional callers are unaffected. Any caller that passes the argument by name (`onlyDisc:`) would break, so I still need to search for that. Nothing new needs testing; the existing behaviour should hold: starting entry always present, undiscovered checkpoints filtered when the flag is true.